In the controls configuration panel, the coroutine that asks the player to flip the D-pad vertical axis is named with a typo ("DPa" instead of "DPad"). The name should read correctly and match its left-stick and right-stick siblings, so the code is easier to read and search.

In UIConfigureControls, the invert sequence enables InvertSkipItem and then yields in turn on flipLeftStickVertical, flipRightStickVertical and flipDPaVertical before hiding the skip item. The last of these is the coroutine that sets MessageLabel.text from the "FLIPDPADVERTICAL" localization key. Its name is missing a "d", which is inconsistent with the key and with the other two methods, and it makes a search for "DPad" miss it. The behaviour itself is fine, so this is purely a rename.

I'll rename the method definition and its one call site inside the sequence, leaving the body, the localization key and the call order untouched. The method has no access modifier, so it is private to the class; other callers elsewhere in the project still need a quick search, as would any reference by string name through StartCoroutine or Invoke, which the compiler would not catch. A test only needs to confirm that the sequence still reaches the D-pad prompt and shows the FLIPDPADVERTICAL text.